The TPR v1.3.2 test cases still use old enum member names for measurement channels and Qi phases, such as VRECT and NegotiationPhase. Those names no longer match the shared enums, which have been renamed across the project, so the test cases fail to build. This file, and its sibling test cases, needs to compile against the current MeasurementChannels and Phase_Type definitions without any change in behaviour.

In this test case, the channel list passed to ObjComm.Start_Service asks for MeasurementChannels.VRECT alongside GND, VOUT, IOUT, CIN and CINX. Later, the expected Negotiation phase is found by calling GetExpectedQIphase with Phase_Type.NegotiationPhase. Sibling test cases spell the same concepts in several other ways: VRect, Rect_V, IRECT, Power_Transfer, Negotiation and Ping. The enums are being tidied to one name per concept: Rectified_Voltage, Rectified_Current, Negotiation_phase, Power_transfer_Phase and Ping_Phase. Once that happens, each old reference stops compiling. The fix is a mechanical rename to the new member names. I won't add aliases or keep the old names as obsolete members, because that would bring back the several-spellings problem the rename is meant to remove.

In this file only those two references change. The other channels in the list, the 495 argument and the coil Q-factor and resonance lookups stay as they are. Other files need the same kind of edit, including ComplianceSubtestEnum.NONE and Units.VOLTS. I should search the whole project for every leftover old name, since any missed file breaks the build. The new members probably map to the same underlying channels and phases, but I still need to confirm that in the enum definitions. A build, plus a run that confirms the rectified-voltage channel still streams and the Negotiation phase is still found, would cover this change.